Several test classes each carry their own copy of the same session helpers: polling a command until it finishes, and creating a simulation that holds a valve V1. The front-end browse and data-service tests have one copy, the session-jobs tests another, and the Excel add-in's server value tests a third. The copies have already drifted, most visibly in whether a timeout reports the server's log. I want one shared set of these helpers used by every class, so that a fix or a better diagnostic reaches all of them and a failure looks the same wherever it happens.

In this class, the private Finish polls GetCmdStatus while the state is Created, Queued or Working. It asserts against a 60-second DateTime.UtcNow deadline and returns the final state. SimulationWithValve uses it to create a simulation through CreateEntities, following 039's CreateEntitiesForSimulation. It then sends a UnitOfWorkMsg that adds a Lib:process.Valve named V1 with canvas doubles, and asserts Success after each step. Three tests call it: the browse test, the data write and read-back test, and the unknown-item registration test.

The session-jobs test class already has its own Finish, CreateSimulation and model-adding code. Its Finish puts fixture.Server.Log() into the timeout message, which this class's Finish does not. The Excel add-in tests carry a third copy, whose Finish asserts Success itself and returns nothing. Each copy behaves a little differently, and a timeout in this class says nothing about what the server was doing. That is the real cost of the duplication.

I'll move the helpers into one internal static class of extension methods on SimSessionClient. Finish(handle, server) returns the StatusMsg and includes server.Log() in the timeout message. CreateSimulation asserts Success. AddModel takes a model type and a name and returns the unit-of-work handle. SimulationWithValve builds on these, probably waiting on the add with Finish and asserting Success as this class's copy does now. Extension methods fit better than a base test class, because the three classes have different fixtures and constructors. The Excel tests also live in another project, so a base class would tie them together too tightly. Passing the ServerProcess in explicitly lets the log be reached without the helper knowing about any fixture. LicensedServer moves into the same shared file, so the add-in tests can use it in place of their own ServerWithValve fixture.

In this file, the three tests then call client.SimulationWithValve(fixture.Server). The class's fixture probably exposes Server as LicensedServer does, but I still need to check that. After the private helpers go, the usings for threading and LINQ may be unused here. Whether the Browse and DataClient helpers still need them needs a look. The session-jobs class also loses its private copies, and the add-in test project has to compile the shared file, which needs a look in its project file.

The timeout path does change: it now measures with a Stopwatch and appends the server log. Success is still asserted at each step, so a failed create or add still fails at the same point. No new test is needed. The existing three tests should pass unchanged, and the browse test must still find V1 among the model hierarchy's keys. That shows the shared helper builds the same simulation the old copy did.